On the payment modes screen (FrmModosPagamentoV2), the delete icon on each grid row does nothing, and the search box does not filter. The taxes screen already handles both. Here, the delete icon should ask in the message panel whether to delete that row's payment mode, naming its number and description. Confirming should remove only that mode, and only for the current company, then refresh the list and the counter. The search box should narrow the list to the company's modes whose number or name contains the typed text. Its clear icon should list them all again.

FrmModosPagamentoV2 lists the current company's payment modes in DGVModosPaga, with a counter below and a search box, TxtProcurarTaxas. The existing tests cover loading and receiving modes from the terminal. Nothing reacts to the row's delete icon in Column1, and nothing filters the grid when the search text changes. FrmTaxasV2 already does both through its cell click, BtnSim_Click and FilterData. I am following that pattern in the form so the two screens behave alike. The tests here pin down the behaviour on the payment modes screen.

For deletion, a real mouse click on a grid cell is awkward to drive from a test. So the test sets CurrentCell to the first row's Column1, which is what a click does first. It then invokes the grid's protected OnCellClick through reflection with that column's index and row 0. The CellClick handler fires as it would for a user. After that I check that PnlMsg is visible and that lblMsg reads exactly "Deseja Eliminar o Modo de pagamento ( 1 - Numerário ) ?". That proves the handler took the number and description from the clicked row, not from some other row. Clicking BtnSim must leave only "2 Vale 0" for the company. It must refresh the grid to just number 2, set the counter to "Total de 1 Modos de pagamento", and hide the panel.

The main edge case is company scope. MPAY_NUMBER alone is not unique across companies, so the handler's DELETE must also filter on CODEMPRESA. To prove that, the test inserts a mode with the same number 1 under a throwaway company code built from "X" and six characters of a GUID. It asserts that row survives. Both tests clear the company's modes before inserting, and in Finally they delete rows for both codes. That way, leftovers from one run cannot skew the counts in another.

For search, the data is chosen to catch loose matching. With numbers 1, 2 and 12, typing "2" must give exactly 2 and 12, so the match is "contains" on the number, not equality. Typing "banco" must give only 2. That shows the name is searched too, and that the other company's "Multibanco" stays out, so the filter is also scoped to the company. The order matters as well. The test pins {"2", "12"} and later {"1", "2", "12"}, so the filtered and unfiltered queries must sort the same way as the normal load. That is worth checking once FilterData is written.

Clicking PBApagarPesquisa must restore all three modes and put "Pesquisar" back in the box. Setting the placeholder text itself fires TextChanged. FilterData has to treat the placeholder, like an empty box, as "no filter", or the list would come back empty. I still need to check what the PBApagarPesquisa click handler currently does. It has to reset the text to the translated placeholder, and the list has to refresh, either through that TextChanged or by reloading directly.

On the form side, I need a field to carry the number chosen in CellClick to BtnSim_Click. I also need handlers for the search box's Enter and TextChanged events. BtnSim_Click should reset the search placeholder before reloading, so a filtered view does not hide the refreshed list. It should also clear the code and description fields when no modes remain. The tests use the existing Abrir, Fechar, Modos and Numeros helpers unchanged.